When the scheduled report data-clear exec form returns a value with bad dates, the plug-in can still treat the run as valid if an earlier callback succeeded. A stale success must not let a clear go ahead on an invalid date range.

Today `isrun` is a field set to true only when the exec form returns exactly two "|"-separated parts and both `DateTime.TryParse` calls succeed. Nothing resets it when the returned data is non-null but malformed. A wrong part count or a parse failure leaves the earlier value in place, so a previous good run keeps it true. The field's doc comment even says it is reset only when the form returns null. Worse, a failed `TryParse` still writes into `startDate`/`endDate` through `out`, so the code could go on with a stale `isrun` and dates that were overwritten.

The fix is to clear `isrun` at the top of the non-null branch, before splitting. Then only a fully successful parse in this callback sets it true. I could reset it in each failure branch instead, but one reset up front covers both the wrong part count and the parse failure. I will update the field comment and the inline comment to match, and I still need to check how the null-return path handles `isrun`. A test should run a good callback and then a malformed one (one part, or an unparseable date) and assert `isrun` is false.